The invoice entity lacks several things that screens and reports keep rebuilding by hand. Each one writes its own code for the printed document label: the abbreviation (Fc, NC, ND, OB), the letter and the number, and a name such as "FACTURA A" or "NOTA DE CREDITO B". Each also sums IVA and discounts over the lines. Users also need to find invoices by a list of numbers, either the full "0001-00000012" or just "00000012" for any point of sale, optionally narrowed by customer and letter. Lookup by process is needed too, so invoices can be tied to their journal entries.

Today the factura partial class exposes fields such as tipo_factura, tipo, nro_factura and the line list lst_FacturaLinea, plus some computed values like v_TotalFactura. It has nothing that turns tipo_factura into the short prefix or the printed document name. Callers probably each repeat that mapping, and they may treat case or a blank tipo_factura differently. I want one read-only property for the prefix, one for "prefix letter number", and one for the document name. A blank or "VENTA" tipo_factura maps to FACTURA. Comparisons use ToUpper, and a Nothing tipo_factura falls back to an empty string, so missing data gives "Fc" and "FACTURA" and does not throw.

For the joined label I skip empty parts instead of joining them blindly. That way an invoice with no letter or no number yet gives no double or trailing spaces. The document name gets Trim for the same reason.

The IVA and discount totals follow the pattern the class already uses for its lines. I skip lines whose EstadoFila is "D", because those are deleted in memory but still in the list. Summing them would inflate totals on an invoice being edited. IVA comes from v_montoIvaPeso, so it is in pesos. The discount sums bonificacion as stored.

The lookup by numbers is the delicate part. A number with a dash must match exactly. A bare number must match any point of sale, so I use LIKE CONCAT('%-', value). That anchors on the dash, so "12" does not hit "0001-00000112". I put every value in the parameter list (@p0 entity, @p1 letter, then one per number) and do not splice strings into the SQL. Entity 0 and an empty letter mean "any", written as "@p0 = 0 OR ..." conditions, so the query text stays the same. An empty list returns early. Otherwise an "AND ()" clause would break the SQL. The grids showing the results want the customer name and total, so I set them as adicionales vApeyNomC and vTotalFactura. That loads Cliente and the lines per row, which is acceptable for short user-typed lists. FillListByProcesoIds mirrors the lookups being added to recibo and libro_diario, so the accounting side can reach invoices from a proceso_id in one batch. I still need to check that factura actually maps a proceso_id column.

Tests should check the prefix for each tipo_factura, including lowercase and Nothing. They should check that the label drops a missing letter, and that totals ignore "D" lines. For the lookup: a full number matches only that point of sale, a bare number matches across points of sale but not longer suffixes, entity 0 and an empty letter do not filter, and an empty list returns empty without querying.